The user facade hands add-on feature lists to clients (IUserEnum's add-on features). Today Feature is not set up to travel as a data contract. Clients need to receive each feature with its id, its enabled state and whether the licence covers it, all intact.

Feature is a plain partial class. It has a Guid FeatureID and a bool Enabled, both with private setters, and a bool Licensed with a public setter. No serialization attributes mark the type or its members. Because the facade passes these objects to clients through a data-contract boundary, the type and the three values need explicit contract marking. Without it, I can't count on the id and the flags surviving the round trip. I will mark the class DataContract and mark FeatureID, Enabled and Licensed as DataMember, and I'll add a line to the summary explaining why. That is better than exposing public setters: the private setters stay as they are, and the derived resource-name property stays out of the contract.

The test should do a real DataContractSerializer round trip of a List<Feature>, since that is the shape the facade sends. I'll use a known id, FeatureListBase.SClFeatureVelvodexCTI, with Enabled true and Licensed false. Unequal flags show that each value keeps its own state rather than both coming through with the same value. The test then checks the id and both flags on the single item that comes back.